Calls that show a user prompt or a flyout are hard to read and easy to get wrong. Many callers never say which buttons a prompt should show, and instead rely on a hidden default. The same argument is also named differently from one call site to the next. The callback appears as dialogResult, callbackFn or callBackDialogResult. The flyout flag appears as isModal, keepOpen or isClosingFlyout. Every prompt should state its button style explicitly, and every flyout message should state its flag. Callers should follow one consistent argument convention, so the behaviour is visible where the call is made.

Throughout the admin settings menu, GTAskUserMessage is built in several loose ways. The export "no computer" and "no user" notices pass only a title key and a text key. The import-failed and export-success messages add just dialogSettings. The import-success messages pass a dialogResult lambda that sends GTXmlImportedMsg. The export error names message and param. The About handler builds GTShowFlyout with named isModal and showAction. Revert states a style, MessageDialogStyle.AffirmativeAndNegative, and it names its callback dialogResult.

Other call sites name the same parameters differently. GTAllUserGrid uses msg, style and callbackFn. GTSatSyncServerControl uses message, dialogStyle and callBackDialogResult. The flyout flag appears as keepOpen in one place and isClosingFlyout in another. Some closing calls pass only the position. Reading any single call tells you little about which buttons appear or what the bool means.

I want the button style to be a required positional argument on both forms of the prompt. The short form takes a title key, a text key and a style. The long form takes a title key, a text key, a message, a param and a style. After the style, the callback is named callback and dialogSettings stays a named trailing argument. For GTShowFlyout, the second argument, the bool, becomes required and is passed positionally. The closing calls in the add-project, add-named-user and Close handlers then send Top with false. I considered keeping the defaults and only cleaning up the names. That would leave the most common mistake in place, a prompt whose style nobody chose, so I would rather make the compiler ask for it.

The behaviour at each site has to stay the same. Every call that omitted a style gets MessageDialogStyle.Affirmative, a single acknowledge button, which matches how these notices are meant to be read. Revert keeps AffirmativeAndNegative, and its check for ret != Affirmative is untouched. The import-failed and export-success prompts still pass OkCancelDialogSettings together with an Affirmative style, and I keep that pairing as it is. The export error moves string.Empty and exception.Message into the positional slots that message and param held. The login failure and folder-not-found calls pass null for the message, which probably means the long form must accept a null there; that still needs a look. The import-success callbacks keep sending GTXmlImportedMsg with false for computers and true for users, as the existing comment says.

Beyond this menu, every construction of GTAskUserMessage and GTShowFlyout in the solution has to be updated. That includes GTUnitViewModel, the configurator login path, GTCustomAuthRequester, GTAllUserGrid, GTStarterChildUnitSettings, GTNamedComputerGrid, the coworking starter, GTSatSyncServerControl and the add-control panels. The receiver of GTShowFlyout probably treats a flyout with no content as a request to close. The comment in the Close handler says that, and I need to confirm that explicit false changes nothing there.

Tests should check that each constructor form stores the style it was given. They should check that the callback reaches the dialog result handler, and that dialogSettings is still applied. A flyout message built with Top and false should still close the top panel. One built with true and content should still open it with the content and run its show action, as About relies on to call ShowBrowser.